In the GameController_133_c3 method that spawns a water effect at hitPos, the random pick from waterEff is held in a local called `num`, which doesn't say what it is. Give it a name that reads as an array index so the method is easier to follow. Behaviour must stay exactly the same.

The method picks a random int with Random.Range(0, waterEff.Length) and stores it in `num`. It then instantiates waterEff[num], parents the clone under that template's parent, activates it and moves it to hitPos. The existing comment already explains the exclusive upper bound and that an empty array throws. The only issue is that `num` hides the fact that the value is a position into waterEff. Renaming it to `index` fixes that without adding a helper or changing the call.

This is a pure rename inside one method. Every use has to switch together: the Instantiate argument and the parent lookup both read waterEff[index], so the clone and its parent still come from the same template. The range call, the empty-array throw, the activation and the positioning stay as they are. The variable is local, so nothing outside the method depends on its name and no test is needed.